Several local variable names in this file describe the wrong thing, which makes the configuration-reading code hard to follow. `tmp配置数据大小` reads like a size but counts read requests and sets the address offset. The read path splits its work into "写入次数" (write counts). `tmpis_0to23` only hints at a range instead of naming a field index. `str123456` means nothing. The wanted outcome is names that say what each value is, so the read and parse logic can be checked by eye. Behaviour, protocol bytes and log text must stay exactly the same.

Everything here is renaming. I mean to leave the logic alone. The routine that fetches the configuration from the host's external flash keeps a counter, `tmp配置数据大小`. It starts at 0 and picks the header request when it is 0. It grows by one before each send, is multiplied by 1024 to build the hex address offset, and is printed in the error messages as "次数" and in the progress message. So it is a count of reads made so far, and its name claims a size. `tmp读取次数` says what it is. `tmp总配置文件大小`, the real size, keeps its name, so the two now read as different things.

In the same routine, `tmp总配置文件大小` is split with `/ 1024` and `% 1024` into `tmp整数写入次数` and `tmp余数写入次数`. This is a read path, so "写入" misleads, and anyone comparing it with the download code could mix them up. I'm renaming both to the 读取 form. The loop that starts at `i = 1` and runs while `i` is less than the whole-block count stays as it is. So do the `> 0` check on the remainder and the order of increment-then-send. A rename must not move when the offset is computed, because the address sequence sent to the host depends on it.

The parsing of the returned configuration appears twice in this file, in two places that are nearly the same. Each uses `tmpis_0to23` as the `switch` selector while `i` steps through `tmp总配置参数` in groups of four hex tokens. `tmpAddr` advances by 4 alongside it. The variable is the index of the field being filled (Keep1, …, 设备数量), so I'm calling it `tmp字段序号` in both copies. I'm keeping the existing comments, "地址偏移" and "前面24个字节是参数". Pulling the two copies into one helper would be a bigger step, and I won't take it here. Merging changes structure, and I want this change to be a pure rename that is easy to review. The same goes for the preview grid code: `str123456` holds the format string built from "#0." and as many zeros as `小数位数` asks for, so `格式化类型` fits.

The main risk is a partial rename. If one use is missed it won't compile, and that is the easy case. The worse case is a missed use that still compiles because a same-named variable exists in an outer scope. These names are declared inside `do`, `if` and `for` blocks, so I need to check each block for shadowing. That matters most for `tmp地址偏移`, which is declared three times in sibling blocks and stays unchanged.

Other files in the project are getting the same cleanup. Examples are `OpenFileAccessFile` to `openFileDialog`, `My` to `表头字节`, `would_api_down` to `all系统参数`, and `dgv_对象数组` to `dgv_从机参数`. None of the names I'm touching here are fields or members, so nothing outside this file should refer to them. A project-wide search is still a cheap check. Log strings such as "发送读取配置信息指令到主机失败,次数: " keep their wording, so anything reading the log sees no change.

For verification, a clean build comes first. After that, I would pin down three things with a test or a careful manual run. The sequence of offsets sent during a multi-block read must be the same, starting at 00 00 00 00 and stepping by 1024. Parsing one fixed response string must fill the same fields of `系统参数`, including `结构体偏移地址` read at `tmpAddr` after the loop, in both parsing copies. The preview grid must show values with the same number of decimals for a given `小数位数`.